Two weapon behaviours need fixing. With a weapon set to one burst per volley, holding the trigger fires only the first shot of the burst instead of the whole burst. Cycling to the next weapon with an empty loadout should do nothing and raise no error. Firing modes must behave as configured, and edge-case loadouts must not break the game loop.

Today `canFire` requires `weaponState.burstsThisVolley < weapon.burstsPerVolley`. `StartBurst` raises that count when the burst's first shot goes out. So with `burstsPerVolley` at 1, the count hits the limit right away and the rest of the burst is refused. I want the limit to gate only the start of a new burst, so I'll also allow firing while `weaponState.isBursting`. Moving the increment to the end of the burst would also work, but other code may rely on the start already counting, so I'll keep the count where it is and fix the comment. The empty-loadout case probably fails in the next-weapon selection code, which likely indexes or wraps over the weapon list. That code still needs a look.

The tests mutate shared state (`Arena.Rifle.burstsPerVolley`, `wpn.loadout.weapons`), so each restores it in a `finally` block. After a reload to 6, a held one-second pull with one burst per volley should leave `ammoLeft` at 4 and fire no more. With zero weapons, `Weapon_Next` must leave `EngineLoop.exceptions` empty and the weapon still `Arena.Rifle`.